UI click sounds are played by passing raw integers to SoundPlay.Instance.PlayEffectByID: 51 for the ordinary confirm/button click and 52 for close, cancel or rejected actions. These magic numbers are scattered across many panels, including guild creation, the guild notice, the shop, settings and activity screens. A reader cannot tell what sound a call makes, and a typo goes unnoticed. We want every one of these call sites to refer to the sounds by meaningful names. The sound each button plays should not change.

In this guild-creation view, every click handler calls PlayEffectByID with a literal. The name input's PointerClickComponent plays 51. OnBtnBackClicked plays 52 before Back(). OnBtnCreateGuildClicked plays 52 on each early return: an illegal name, a null CurrentBadgeCell, or too few tickets for CreateGuildPrize. It plays 51 only once all checks pass, just before it builds ReqConsortiaCreate. The pattern is consistent, with 51 meaning a normal button and 52 meaning close or failure, but the code never says so.

I'll replace the literals with named members of a SoundKey type. UI_NORMAL_BUTTON stands for 51 and UI_CLOSE for 52. That SoundKey has to exist somewhere shared, and I still need to check where it is defined and what type PlayEffectByID takes. If SoundKey members are int constants, the calls compile unchanged. If it's an enum, I'd need an overload or a cast. The values must stay exactly 51 and 52 so that no sound table lookup changes. I'm keeping PlayEffectByID as it is and not adding wrapper methods like PlayClose(). That keeps the change a pure rename that is easy to review across the many files that need the same edit: the kick-leader vote, shop, contribution card, notice editor, user sign editor, fortune cat, star-stone tasks, challenge letter, hero star level, tournament share and arrow activity.

I have to be careful to map each literal by its value and not by the button's purpose. The challenge-letter confirm plays 51 even though it calls Back(), and it must stay UI_NORMAL_BUTTON. In the create-guild flow, the failure branches keep UI_CLOSE. Behaviour shouldn't change at all. A test, or a grep, should pin down that no bare 51 or 52 literal remains in PlayEffectByID calls, and that SoundKey.UI_NORMAL_BUTTON equals 51 and SoundKey.UI_CLOSE equals 52.